Generating the AFI movement file (alta, baja, modificación or eliminación) for a worker fails with "Falta la clave del autorizado del Sistema RED" whenever the authorised-user data is missing or its key is blank. The file should be produced in those cases too, as the other service checks are being relaxed.

Right now GetFicheroAFIAltaBajaModificacionEliminacion looks up the worker's ficha. Then, if autorizadoSistemaRed is null or its ClaveAutorizacion is null or whitespace, it throws a FaultException before it maps the movement type to a TipoDocumentoEnum. That hard stop is the whole problem. Callers without a configured key get nothing, even though the worker and ficha lookups have already succeeded. The same kind of up-front guard is also being dropped from the payroll listing, pagas extra, nóminas period and variación methods, so I am treating this as one consistent relaxation and simply removing the guard here.

The risk is further down. Whatever builds the AFI content from autorizadoSistemaRed probably reads its fields, and with a null DTO that could now fail with a null reference instead of a clean fault. I need to check that path and make it tolerate null or an empty key. Tests should pin down three cases: a null autorizadoSistemaRed returns a DocumentoDto, a blank ClaveAutorizacion returns one, and a populated key still works as before. Any existing test that expects a FaultException for the missing key has to go.